When route stops are auto-selected in the delivery route grid, the first matching row's cursor lands on a hard-coded column index instead of the delivery status column. If columns move, focus goes to the wrong cell. It should always land on delivery status.

In the route stops selection loop, each matching row of grdRouteStops is marked Selected, and the first time through (guarded by firstSelection) the grid's cursor is placed with Select(rCount, 6). The same code appears in two places. The literal 6 presumably meant the delivery status column, but nothing ties it to that column. If the grid's column order or count changes, the cursor silently lands on some other cell. The file probably already defines a COL_DELIV_STATUS constant for the status column. That needs a check, and if it is missing it has to be defined next to the other column constants.

I'll swap the literal for COL_DELIV_STATUS in both branches and leave the row-selection and firstSelection logic untouched. Looking the column up by name at runtime would also work, but using the constant matches how other column indices are probably handled. A test should confirm that after selection the grid's current column is the delivery status column in both paths.